Effect subclasses name their initialization entry point inconsistently. The ghost effects override StartEffect, and others override PreInit while calling base.DoInit. The setup step should have one overridable name across all effects, so they are easier to read, extend and keep correct.

In EffectGhostFrontAttack, Init just forwards to an override called StartEffect, which sets up the aim from TargetCharacter's position. The sibling ghost effects follow the same pattern. The Eri, Dragon and Dante effects instead override PreInit, and several of those call base.DoInit inside it. So one concept lives under three names. A reader cannot tell which hook the base class actually drives, and comments such as "after base.PreInit" point at a name that the code does not call. I am settling on DoInit because the base already exposes it and the PreInit overrides already chain to it. That makes it the least surprising choice, better than promoting StartEffect. StartEffect would also sit confusingly close to OnStartEffect.

The rename has to happen in every subclass together with each Init that forwards to it. EffectBase probably needs its PreInit and StartEffect virtuals folded away. I still need to check that, and any other callers, so nothing keeps overriding a stale name. The comments in the Dragon and Dante files also need updating to the new name. In the Eri, Dragon-special and Dante overrides, base.DoInit now calls the parent implementation of the very method being overridden, which I want to confirm behaves as intended. A test should confirm that Init on each effect still runs its setup, for example that the front attack's aim is set.